The JSON builder writes string values as they are, so a value containing a quote, a backslash, or a control character such as a newline or tab produces output that JSON parsers reject. Date/time values are also written as a bare timestamp with no quotes, which is not valid JSON either. String values, including those written as key/value pairs, should come out correctly escaped, and timestamps should be written as quoted JSON strings, so the builder's output always parses.

Today `WriteValue(string)` and `WriteKeyValue(string, string)` drop the value straight between quotes with `AppendFormat`. A comment on the first even admits that quotes or backslashes in the value produce invalid JSON. Control characters below space are not valid raw inside a JSON string either. Separately, the DateTime writer appends `value.ToString("s", CultureInfo.InvariantCulture)` without surrounding quotes, so it emits something like 2000-01-02T03:04:05 as a bare token, and parsers reject that. The fix there is to wrap it in quotes the same way string values are. The "s" format yields only digits, dashes, colons and a T, so it needs no escaping.

For strings, I want one private static helper used by both writers instead of repeating the logic at each `AppendFormat`. It walks the characters. A quote or backslash gets a preceding backslash. Anything below ' ' becomes a `\u` escape with four lowercase hex digits. Everything else is copied unchanged. The generic \u form covers newline, tab and the rest uniformly and still parses. A null value has to pass through as null, so the output is the same empty quoted string it is today. The key in `WriteKeyValue` is not run through the helper in this change; whether keys also need escaping still needs a look. The stale comment in `WriteValue` should be updated to describe the new behaviour. Tests should check values with embedded quotes, backslashes, newline and tab, a null value, and that a DateTime is written as a quoted string.